Tidy up the device code. Several places carry redundant casts, unnamed magic numbers and one boolean whose name says the opposite of what it holds. In the flash read and write paths the buffer capacity is cast to int even though it already is one. The code should read cleanly, with no change in behaviour.

In the flash read and write methods I build a UsbSetupPacket and call device_.ControlTransfer with (int)buf.Capacity in both places. buf is probably a MemoryStream, given GetBuffer, so Capacity is already an int and the cast does nothing except suggest a conversion that isn't happening. I'm dropping those casts and keeping the same value for both the setup packet's length field and the transfer length. The two arguments must stay in step, and the request codes, lun and 0x40 request type stay as they are. I'm not touching the choice of Capacity over some other length in this pass, because that would change behaviour rather than readability.

This is part of a wider cleanup. The ANT finder's flag that was called known but meant "new" becomes isNew, so its comment can go. Needless casts on byte and Int16 values go elsewhere too. In the parser, the literals 13, 3 and 341 are replaced with constants on Interface, which I still need to check exist with the same values. A test should confirm that flash reads and writes still send identical setup packets and buffer lengths.